The inventory window, and the other GUI windows alongside it, are full of bare literals. The grid size is a hard-coded 5 by 5, the slot spacing offsets are -1.0f, and the window type is a plain integer like 1 with no stated meaning. Every joypad navigation extension also repeats the same 0.8f, 0.6f arguments. Tuning the inventory layout or the joypad feel means hunting through many files and hoping nothing is missed. I want these values to come from one central settings place and from named window-type values, so that the code says what it means and layout tweaks happen in one spot.

Right now cWindow_Inventory sets mSlots_X and mSlots_Y to 5 and the two spacing offsets to -1.0f as field initialisers. Awake assigns mWindowType = 1. In joypad_SetupMapping every slot button, the two page buttons and the close button call joypad_CreateExtension(0.8f, 0.6f). The same literal pair shows up in Equipment, Fullmap, Shop, Message and the save-slot menu. The window type integers are spread out too: 0 for the save slots, 1 for inventory and equipment, 2 for map and message. Nothing in the type values tells a reader what 1 or 2 means.

I'll move the grid and spacing values into cGameSettings as GUI_INV_SLOTS_X/Y and GUI_INV_SLOTSPACINGOFFSET_X/Y. Inventory can then be tuned next to other settings such as the shop slot count, save slot count and app version, which get the same treatment in the sibling windows. For window types I'll use named constants on the base class: WINDOWTYPE_PASSIVE, WINDOWTYPE_NONCRITICAL and WINDOWTYPE_CRITICAL, with inventory taking NONCRITICAL. For the joypad pair I could add a shared constant and pass it at each call. But every caller passes the identical values, so it is simpler to give joypad_CreateExtension defaults of 0.8f and 0.6f and drop the arguments everywhere. That way a future change to the feel happens in one place. I still need to check that the base method's parameters take defaults and aren't already overloaded in a conflicting way, since some callers already call joypad_CreateExtension() with no arguments on the window itself.

The values must stay exactly as they are today: 5, 5, -1.0f, -1.0f, type 1, and 0.8/0.6. Otherwise this stops being a pure refactor. The navigation code indexes getInvButtonFromXY with mSlots_X - 2 and mSlots_Y - 1, so the settings constants must keep the grid at least 2 wide and 1 tall or those lookups break. That is worth a comment near the settings.

A test should confirm that the inventory still builds a 5×5 grid and that mWindowType equals the NONCRITICAL value, which must compare equal to 1. It should also check that a default-constructed joypad extension carries 0.8/0.6, so navigation behaviour is unchanged.